The wallpaper code has accumulated small bits of noise that make it harder to read. There are unused locals, values built by hand where a ready-made constant exists, and redundant calls. Compilers and analyzers flag some of them as warnings. I would like a behavior-preserving tidy-up of these spots in the main window code and the helper tools, so the intent is clearer and the warning list is shorter. Nothing the user sees should change.

In the main window code, the call to SendMessageTimeout that nudges Progman with message 0x052C passes `new IntPtr(0)` as the wParam while the lParam beside it already uses `IntPtr.Zero`. The values are identical, so I will use `IntPtr.Zero` for both. The call still waits at most 0x3e8 ms and ignores resultA. The three handlers that read `last_wallpaper` from RegSettings each compute `filename` with `Path.GetFileName(lastpath)`. As far as these handlers go, the rest of each body works only from `dirname`, the DirectoryInfo and the `fs` array. Before dropping the three declarations I still need to check that nothing further down in each method uses `filename`. If it really is dead, deleting it only removes a warning.

The same cleanup applies to other files. The looping handler rewinds with `new TimeSpan(0, 0, 0)`, and `TimeSpan.Zero` says the same thing more plainly. The autostart helper calls `.ToString()` on `Application.ExecutablePath`, which is already a string. The EXIF helpers run `Select(x => x)` before `Where`, an identity projection that does nothing. I am deliberately not folding these into larger refactors such as a shared helper for the three directory handlers, because the goal is zero behavior change. No new test is strictly needed. Any existing checks should still pass: wallpaper switching across a folder, the video restarting from the start, the Run key value, and lookups of orientation tag 0x0112 that still return null when the tag is absent. A clean build with fewer warnings is the main signal.